The version 7 shipping-cost helper no longer lines up with the shared enumerations for fee type, franco type and calculation type. It still uses member names such as PasDeFrais, Coche, Montant, NbCoches and Unitaire, and a ProvenanceDocument origin the current enum probably no longer has. The V6, V8 and V10 helpers are being moved to the current names at the same time. I want the V7 helper to build against those enumerations and to keep the same behaviour: default header values, franco checks, grid lookup and per-unit fallback. That keeps all the version helpers consistent.

Today the V7 helper resets a document's shipping header when a mode is applied. It sets DO_TypeFrais to TypeFraisModeExpedition.PasDeFrais and DO_TypeFranco to TypeFrancoModeExpedition.Montant, with both values at zero and HT line types. After that it computes the fee. For franco it switches over Montant and NbCoches. For the fee it treats PasDeFrais as a flat amount. When the stored value is zero and the mode's TypeCalcul is not TypeCalculFraisExpedition.Montant, it goes to the grid, and Unitaire selects per-unit scaling. The fallback multiplies by the coche count for the Coche type. Finally, the origin switch gives ManuelWithInventory the stored value as is.

The sibling helpers show the current enum vocabulary. The fee type's flat-amount member is MontantForfaitaire, and the quantity basis is Quantite. The franco type uses MontantForfaitaire for the amount threshold. The calculation type has Valeur for the "no grid" case. V6 already writes TypeFraisModeExpedition.MontantForfaitaire into the header, and V10 tests TypeCalcul against Valeur. So the problem in V7 is probably stale references: the enums were renamed and this file kept the old member names. ManuelWithInventory is probably in the same position on ProvenanceDocument. V8 is dropping RetourDevisFactorise in the same way, which suggests those origins no longer exist.

I am mapping each old name to its counterpart by meaning:
- PasDeFrais becomes MontantForfaitaire. The code already treats it as "take the value as a flat amount".
- Coche becomes Quantite, because the reference value is the quantity count (nombreCoches).
- The franco Montant becomes MontantForfaitaire, and NbCoches becomes Quantite.
- The calculation-type Montant, the branch that skips the grid, becomes Valeur.
- Unitaire, which triggers per-unit coefficients, becomes GrilleVariable.

I still need to confirm in the enum definitions that these map to the same underlying numbers. The header stores them cast to short, so a shifted value would quietly change saved documents.

I could instead add the old names back as obsolete aliases on the enums. That would keep this file untouched, but each value would then have two names, and the other version helpers are already moving to the new vocabulary. Renaming the uses here is the smaller and more consistent fix.

Deleting the ManuelWithInventory case changes nothing only if that member is truly gone. If it still existed, documents of that origin would lose their fee and fall into whatever the remaining switch does for unlisted origins. The comment there says other origins get 0. I need to check the enum before I remove the case. Beyond this file, V6, V8 and V10 are getting the same kind of alignment, and V8 also renames named arguments such as numeroTiers, indice, entete and useSageProcess. Any remaining V7 call sites that use named arguments probably need a look too. The inline comments still speak of "Montant and NbCoches" and a "no-fee type". They describe the logic accurately, so rewording them is optional.

A test should pin down five things:
- After applying a mode, the header holds the numeric values of TypeFraisModeExpedition.MontantForfaitaire and TypeFrancoModeExpedition.MontantForfaitaire, with zero fee and threshold.
- An amount franco exempts the fee once the HT total (or TTC when the franco line type says so) reaches the threshold.
- A quantity franco compares the count against the threshold.
- With a zero stored fee, a GrilleVariable mode scales the grid value, and a Valeur mode skips the grid.
- The Quantite fallback yields valFraisPort times the quantity count, and a FactureAvoir origin negates the fee.